The border-mitring checks compare each side's border style against a "not set" value. Under the current border style enum, a side with no border should be identified by its None value. Corners must mitre only where a real border is drawn, and the code must build against the enum.

MitreOnLeft, MitreOnRight, MitreOnTop and MitreOnBottom each return true when the matching BStyle property differs from BorderStyleEnum.NotSet. The surrounding work aligns the engine with the enum values it now uses: WritingModeEnum.lr_tb, ValueSourceType.None, TargetType.Inherit, and new PageNumberingAction names. In BorderStyleEnum, the "no border" value is None, and NotSet probably no longer exists or no longer means that. So I want each side to mitre whenever its style is anything other than None. I am keeping the check a plain inequality, not listing the drawable styles, so that any new line style mitres without further edits. Width is still ignored, as the comment says.

I still need to look at the callers and any other code in the project that uses BorderStyleEnum.NotSet, because it would need the same treatment. The comment about "any set" style still reads correctly if "set" means anything other than None. A test should check all four sides independently. Each side should return false when its style is None and true for a drawn style such as solid or dashed, even when the border width is zero.